The gestão area for extra-curricular activities has no test covering the student side: registering students, turning registrations into enrolments, and ending them. I want one end-to-end test that pins down the rules staff rely on. A registration is refused when the activity's places are full or when the student already has another activity at an overlapping time, and the refusal names the student. Notes can be kept on a registration. A registration cannot be removed while it is enrolled. An enrolment's end date cannot fall before its start date. These rules decide who gets a place, so a regression would quietly wrong families.

The gestão endpoints under api/inovaralunos/atividadesextra/gestao/ are backed by the student service and its models, AlunosService and the AtividadeExtraInscricao and AtividadeExtraMatricula shapes. From what I can read, InscreverAlunosAtividade skips a student who is already registered. It refuses a student with "a atividade não tem vagas." only when Vagas is greater than zero and the count of registrations has reached it, so zero seems to mean unlimited. It refuses a student with "tem outra atividade ao mesmo tempo." when any session of another activity they are registered in overlaps a session of this one, where overlap means n.Inicio < h.Fim and n.Fim > h.Inicio. The refusal message carries the student's name, or their id if no name is found.

I will add a test class that builds on TestHost with a teacher and seeds two students and three activities. Robótica has 1 place. Teatro and Xadrez have 0, which means unlimited. Robótica runs 14:00–15:00 and Teatro runs 14:30–15:30 on the same day. Xadrez has no sessions. Registering Rui and Eva for Robótica should register Rui, refuse Eva, report one inscrito and give Ok false. Registering Rui for Teatro then hits the overlap rule. Registering him for Xadrez must succeed, because it has no sessions and 0 places. That check confirms that 0 is not treated as full and that an activity without sessions never clashes.

For enrolment I will save notes on Rui's registration first. Then I enrol the whole activity from 2024-10-01 and expect 1. Enrolling that same registration individually should give 0, which shows an existing enrolment is not duplicated. After that the registration must read Matriculado true, and removing it must fail with "O aluno já está matriculado na atividade." The listing computes Matriculado with EXISTS on the enrolment table, so this step checks the listing and the removal guard against each other.

On the enrolment itself, a DataTermo of 2024-09-01 comes before the start date and must be rejected with "A data de termo não pode ser anterior à data de início." 2024-12-20 must be accepted. Reading the enrolment back should give DataFim on day 20, which shows the end date is stored in DataFim. Finally, removing the enrolment must succeed, and after that removing the registration must succeed too. This proves the guard is lifted once the enrolment is gone.

I am keeping everything in one ordered scenario instead of separate facts, because each step depends on the state the previous one leaves. Splitting it would mean re-seeding registrations by hand and could drift from how the endpoints really chain together. The response shape with Ok, Message, Value and Inscritos is assumed from what TestHost.Json returns, and the seeded column names need to match the schema the test host creates. I still need to check that the host's schema has AtividadeExtraHorario, AtividadeExtraInscricao and AtividadeExtraMatricula. The controller's using lines also need to point at the galnevex service namespaces, or the routes will not compile.